The menu-smoke test in TabelleTests checks which form each main-menu parameter entry opens, but the two invoice module entries ("Modulo fattura" and "Modulo fattura report") are not covered. If their click handlers break or open the wrong form, nothing catches it. Both need coverage.

The test builds the main form `m`, clicks menu items with `PerformClick`, and uses `MaschereAperte` to collect the names of the forms that open. It then asserts the exact array, for example `{"FrmCambioPassword"}` for `ToolStripMenuItem73`, and `{"frmlogin1", "FrmAvanzate"}` for the advanced-settings entry. `ModuloFatturaToolStripMenuItem` and `ModuloFatturaReportToolStripMenuItem` have no such assertion. I'm adding one line for each, in the same style, next to the other parameter entries and before the `ToolStripMenuItem3` case.

The expected names are `frmparametriModuli` and `frmparametriModulireport`. The casing varies across the form names, so I should check each form's actual Name against the assertion. Each entry should open exactly one form, with no login form first. The assertions pin down both the target and the count. Probably neither click handler needs a code change. The key-22 permission check later in the test may need a look if these items are also gated by it.